When a shop item's shake starts again before the previous one finishes, for example by trying to buy twice in quick succession, the item sprite and its highlight end up shifted and stay off their original spot. Repeated shakes should always settle back at the true resting position.

The shake coroutine records objSprite's localPosition, and highlight's localPosition when there is a highlight, at the moment it starts. It then animates from those values and presumably puts them back at the end. When a new shake stops an unfinished one, the sprite is still mid-offset. The new coroutine takes that offset as its "start" and restores to it, so the drift stays and can add up with each interrupted shake.

I'll keep the rest positions in fields, spriteRestPos and highlightRestPos. They are captured only when no shake was cut short, which I can tell because shakeCoroutine is null at that point. The comment above already says shakeCoroutine keeps its old handle when there is no sprite. I should check that it is cleared to null once a shake finishes normally, or the rest positions would never refresh after the first shake. Resetting the position before each new shake would not be enough on its own, since the interrupted coroutine's origin is lost unless it is stored. The test should buy twice one frame apart, step past the duration, and assert the sprite's localPosition equals the position recorded before the first purchase.